When the fortune-draw board is refreshed, the draw count and open/closed positions stay as they were for the old board. The UI can then show stale opened slots or a wrong draw count. These values should always match the newly refreshed board.

In DivinationMode, hadDrawCount, list_openPos and list_closePos are derived from list_items. The class comment says they are only rebuilt on a full info reply. onFlash replaces list_items and the refresh counters, then fires UPDATE_FLASH, but it never recomputes the derived state. The caller in the refresh handler even comments that open positions and draw count are left as they were. After a refresh, any listener reading the open positions or draw count sees values that belong to the previous board.

The fix is to call the existing updateOpenCountAndPos() in onFlash after assigning list_items and the refresh counters. It has to run before DataUpdateWithParam, so listeners see consistent state. I'd rather reuse that derivation than have the handler patch the fields itself. I also need to update the class comment and the handler's comment. A test should refresh a board that has different opened items and check that hadDrawCount and the open/close lists match the new list_items when UPDATE_FLASH is dispatched.